Renaming a book's files by template gives different names depending on where it is started. The batch rename fills `<Date>` as the full date (year-month-day) and drops any unrecognised `<tag>`. It also writes authors stored as "Last, First" as "First Last". The rename in the book edit form fills `<Date>` with the year only and leaves unknown tags in the name. It probably writes authors in their stored order too. The same template on the same book should give the same file name from both places, so the edit form should follow the batch rename's rules.

Today the batch rename builds the name inline. It takes `App.RENAME_TEMPLATE` and replaces each tag with a value from the book row. Nullable text columns such as Publisher and Series go through `string.Format("{0}", …)`, so a missing value becomes empty. `<Date>` becomes `yyyy-MM-dd`, or empty when the date is null. After that, a regex removes any leftover `<…>` tag, invalid file-name characters are stripped, and the result is trimmed. Authors come from `GetAuthors`, which flips "Last, First" into "First Last" and joins the names with ", ". The edit form's `RenameByTemplate` repeats the same idea with its own StringBuilder. It formats the date as `yyyy`, has no regex for unknown tags, and joins `ListAuthors` without flipping the names.

The cause is plain duplication: two copies of one rule have drifted apart. Patching the edit form to match would leave the two copies free to drift again. I'd rather have a single public static function on `RenameBook` that owns the whole rule: tag filling, dropping unknown tags, stripping invalid characters, and trimming. Both callers would pass in their values. `FillTemplate` takes the title, subtitle and authors as strings. The remaining fields are `object`, so the batch path can hand over raw row values such as DBNull while the edit form hands over its strings. Either way they go through `string.Format`, which gives empty text for null and DBNull alike.

The date needs one shape for both callers. The row path has `IsDateNull()`, while the edit form already uses `DateTime.MinValue` as its "no date" value. So the function takes a `DateTime` and treats MinValue as missing, and the batch caller maps a null date to MinValue. This has a side effect: a real stored date equal to MinValue would be left out of the name. That seems acceptable. The name flip in `GetAuthors` moves into a small internal `FirstLast` helper. The edit form can then map `ListAuthors` through it before joining; that needs `System.Linq` in that file, and `System.IO` and `System.Text` are no longer used there. I'm assuming `ListAuthors` holds the stored "Last, First" form; that probably holds but still needs a look. A name with more than one comma keeps only its first two parts, the same as `GetAuthors` does today.

The batch rename should keep its current behaviour exactly. The order of replacements, the regex, the character stripping and the trim all move unchanged into the function. The empty-name check still sends back the original path. The folder choice and the `_back` suffix stay in the batch caller, and `RenameByTemplate` keeps adding its own `_back` for back covers. A null template still becomes empty, and so does a null title or other text value, because `string.Replace` with a null replacement removes the tag.

The edit form's output will change, and this is intended. `<Date>` becomes the full date instead of the year, stray tags disappear, and authors come out as "First Last". Anyone whose edit-form template relied on the year-only date will now get the full date. That is the price of matching the batch rename.

Tests should call both paths on the same data and get the same string. They should also pin down each rule on its own: `<Date>` as `yyyy-MM-dd`, and empty for MinValue or a null row date; an unknown `<Foo>` removed; invalid characters stripped; surrounding spaces trimmed; "Doe, Jane" written as "Jane Doe" while a name with no comma stays as it is; DBNull and null fields giving empty text. A back cover should still get `_back`, and an empty result should still leave the batch path returning the original path.